The order book built from QUIK level-2 quotes keeps bids in whatever order QUIK delivers them, so the best bid is probably not at the start of the array. MainForm reads the book expecting the best price first, so its bid side can show or use the wrong price. Bids should come out with the highest price first.

The constructor turns the QUIK quote's bid and offer arrays into IQuoteL2Item arrays by mapping each entry to a QuoteL2Item, and it treats a null array as empty. It keeps the source order exactly. MainForm reads the book with the best price first. For bids the best price is the highest one, and QUIK probably lists bids ascending, so taking the first element gives the worst bid. I'll sort bids by price descending before the mapping. That keeps the fix at the point where the book is built, so every consumer gets a consistent order, and I don't have to adjust the indexing inside MainForm. I leave offers as they are, on the assumption that they already come lowest first. That assumption still needs checking against real QUIK data.

OrderByDescending is a stable sort, so levels with equal prices keep their relative order. An empty or null bid array still gives an empty result. A test should feed in bids in ascending order and assert that Bid[0] has the highest price with the quantity that belongs to it. It should also cover the null-bid case.